Matrix3d has no way to hand back its sixteen elements as a plain array, and no way to compose two transforms by multiplying them, so callers have to rebuild matrices element by element. Users should be able to call ToArray() and write a * b with the usual row-major product. The string overloads are also to be trimmed to ToString() and ToString(IFormatProvider) only.

Today Matrix3d only exposes single elements through Get(index), laid out row-major: ToString prints row i from Get(i * 4 + j). ToString() and ToString(IFormatProvider) both forward to a ToString(string format, IFormatProvider) overload that passes the format string to each double. I want ToArray to copy Get(0) through Get(15) in that same order, so the array matches what ToString prints. For the product I take the plain triple loop: entry (i, j) is the sum over k of a(i, k) times b(k, j). I build the result into a fresh array and pass it to the array constructor, which I expect already takes sixteen values. I could compose through Displacement or similar factories, but a general product is simpler and covers every case.

The format-string overload goes away. The provider overload now does the formatting itself, calling ToString(provider) on each double, and ToString() passes null. Any caller that still passes a format string will break, so I need to look for those.

Tests should cover these points. Identity times M gives M. Two displacements compose into the sum of their offsets. The order of the operands matters. ToArray keeps the same order as Get and as the printed rows.